The show methods of Z_Tip_SellSecond each copy their text parameter into a local `str` and then assign that copy to `des_label.text`. The title is set in two steps, with a variable that is used only once and does nothing. A reader has to check whether `str` is changed in between, and it never is. The extra local should go so the description label takes the caller's text directly, which makes the code easier to read. Visible behaviour must stay exactly the same: same text, same label and button states, same price handling and countdown.

Each of the show variants in Z_Tip_SellSecond starts the same way. It stores the OK and cancel buttons in `m_okbtn` and `m_cancelbtn`, then declares `string str = title;`, or `string str = des;` in the timed variant. It clears `isUpdateTime` and disables `time_label`, or enables both and sets `t_time` in the timed case. Then it writes `des_label.text = str;`. Nothing touches `str` between the declaration and that single read. So the local is only an alias for the parameter, and the reader has to hold one more name in mind for nothing.

I am replacing each `des_label.text = str;` with a direct assignment from the parameter, `title` or `des`, and deleting the declaration. I am not pulling the shared setup into a helper method, though the repeated button, time-label and description lines invite it. The variants differ in what follows: some set `price_label.text`, some empty or disable `price_label`, some hide `item_sell_go` or `vip_go`. The timed one sets `t_time`, turns on the countdown and loads `ex_time_str` from `Z_Tools.ui_chars_get`. A shared helper would change the order of statements and widen the edit. The goal here is only to remove the dead alias. Other classes get the same kind of tidy-up in this pass, such as returning a new `Vector3` directly or renaming a vague `num`. I keep this file in line with that scope.

For edge cases, the value written to `des_label.text` is the same reference as before, so null or empty titles behave as they did. Statement order is kept. In the timed variant the description is still assigned after `ex_time_str` is loaded, and `item_sell_go` and `vip_go` are still hidden after it. The comments about `price_label` staying hidden on reused nodes describe behaviour this edit does not touch, so I leave that logic and those comments alone. The mix of tabs and spaces between methods is unrelated, and I don't normalise it here. Other files need no changes because of this one: the locals are method-scoped and the signatures stay the same.

There is probably no automated coverage of this UI class. A useful check is to open each variant and confirm three things. `des_label.text` equals the passed string. `time_label.enabled` and `isUpdateTime` match the variant. The price label, `item_sell_go` and `vip_go` end in the same state as before. For the timed variant, the countdown should still start from the given seconds.